In the post-conversion code that fills the output cell, the local variable holding the output-to-input percentage is named tSize. That is misleading, because the value is a ratio computed by integer division, not a size in bytes. The code right next to it deals with real sizes (tSizeInput, tSizeOutput, the Tag on the cell), so the name invites misreading. It should be renamed so it says it is a ratio, with no change to behaviour.

After a file is converted, the handler stores the output length on the output cell's Tag. It then declares a long named tSize set to 0. Inside a try block it computes (tSizeOutput * 100) / tSizeInput, which is an integer percentage such as 35. After the catch, that value is formatted as "{0} ({1}%)" into the grid cell and into richTextBoxProcessInfo. The name is the whole problem: tSize sits next to tSizeInput and tSizeOutput, which really are byte counts, so a reader could take it for a byte count and pass it somewhere that expects bytes.

I will rename it tRatio in all four places: the declaration, the assignment in the try, and the two string.Format calls. Keeping it a long, starting at 0 and using the same integer math means the output text does not change. When tSizeInput is zero the division throws, the catch swallows it, and the cell shows "(0%)" just as before. I considered renaming it to something like tPercent and changing the format string as well, but the comments already call it the "ratio", so tRatio matches the existing wording and the format stays as it is.

Nothing else needs to change, since the variable is local to this block. I should search the enclosing method for any other use of tSize I might miss. A test should confirm that a 3,500,000-byte output from a 10,000,000-byte input still shows "(35%)", and that a zero-byte input still shows "(0%)".